Result columns in the test grid can't be edited from where they are shown. A user who wants to change a result's settings has no way to do it from the grid's column header. A button in each result column header should open that result's properties in a dialog. OK should apply the edits to the column, and Cancel should put the old values back. The dialog title should be the column's given name.

The window's code-behind handles view events such as the ListView selection handler, which pushes selected runs into the TestViewModel. Nothing handles a header button for a result column, so I need a Click handler for that button. The button sits inside a grid column header. Its DataContext may be the ForceTestResults.IDisplayResult itself, or it may be a FrameworkContentElement, probably the column, whose own DataContext is the result. I check both so the handler works whichever way the header template binds. I also need the window's DataContext to be a MainViewModel with a non-null SelectedTestViewModel. If any check fails, the handler does nothing and does not throw.

I don't want to build a window here. Instead I resolve the dialog service from the MainViewModel's service container through ISupportServices, using the key "ResultPropertiesDialogService". That key has to be registered in the XAML, and I still need to confirm that. I pass a ResultPropertiesViewModel built from the test and the result. The OK and Cancel UICommands are wired to its commit and cancel commands, so the rollback logic stays in the view model, which still needs checking. A test should confirm that Cancel leaves the column config unchanged and OK applies the edits.